Sending a person to the TESA system should be refused when that person has no access to any door through their profile. Today only the migration check used for card writing applies, so people with no usable access can still be sent. The user should instead see a clear error and nothing should be sent.

Right now `ComprobarUsuarioSePuedeGrabar` only confirms that the person is migrated. That is enough for writing a card, but not for sending to TESA, where a person with no door would be meaningless. I'll add a separate check for the send path that first calls `ComprobarUsuarioSePuedeGrabar` and returns false if it fails. It then opens a `BDDataContext` and runs a query against `VACC_Persona_Lector` for `IDPersona`. If no row comes back, it shows `PGMessageBox.Error` with a new Tesa resource string and the usual Tesa title. I'm keeping it separate rather than extending `ComprobarUsuarioSePuedeGrabar`, because card writing must not gain this restriction.

The send action still has to call the new check in place of the card-writing check. The new resource string also needs to exist. A test should pin down three cases: a migrated person with no access rows is blocked with that error, a person with at least one reader is allowed, and a person who is not migrated still fails on the existing error first.